When a pizza order needs fewer random ingredients than there are icon slots, the extra ingredient icons keep whatever active state they had from an earlier order, so stale icons show up on the order button. The unused slots should be hidden every time the order is refreshed. The same applies to the target data cells. The custom-menu tooltip setup should also run the base enable logic.

Right now both refresh loops iterate over `requiredRandomIngredients.Count`, the mask list, and not over the UI collections. In each iteration they compute `validRequiredIngredientsIndex = i < requiredRandomIngredientsCount`, which means the code is already written to handle slots past the required count. Because the loop stops at the mask count, it never reaches those slots, so icons or cells beyond it are never turned off. The existing comment states this: leftover icons keep their earlier state, and more masks than icons makes the indexing throw. I'll change the bound to `ingredientIcons.Count` in the first loop and `targetDataCells.Count` in the second. Then every slot is visited, and the existing flag hides the ones not in use. Indexing into the masks probably needs to stay gated by that flag, and I still have to check that. The tooltip handlers are indexed by `i` as well, so if there are more masks than tooltip handlers, the loop will throw. The comment should say that. Separately, `OnEnable` overrides the base without calling it, so I'll call `base.OnEnable()` after `tooltipParentWhenEnabled` is set.

A test should first show an order with many ingredients and then one with fewer, and check that the surplus icons and cells become inactive.